In the headless host, a stage where a bomb zombie explodes near the player leaves its blast effect lingering, and the boss walking and defence effects stay around the same way. The loading top panel and the barricade-defense alarm also remain visible once play starts. These should clean up or stay hidden so stage play, including shooting, scoring and bomb damage, behaves like the real game.

The setup registers factories in Resources.prefabs for the hit effects (HeadHitEffect, BodyHitEffect, BulletHit_Rock), each of which adds an AutoDeactive with a 1.8f delay. Zombie_Bomb_Effect, BossWalkingEffect and BossDefenceEffect have no registration, so nothing removes them. A bomb zombie's blast probably spawns under the zombie, and a test that checks that no "Zombie_Bomb_Effect(Clone)" child remains would fail. I am registering those three with AutoDestroyObject and a 1f delay instead of AutoDeactive. They are one-shot effects that should really go away, not be parked for pooling. I still need to check that the engine's AutoDestroyObject honours delayTime.

After Engine.Fill(game), I am also passing game.loadingTopPanel.transform and game.barricadeDefenseAlarmController to Hide, so neither can be found under InGameController. The test should start stage 10 and check that both are hidden. It should shoot two Zombie_0 walkers and expect a score of "60". Then it should kill a bomb zombie near the player, run 5 seconds, and assert that the HP drops by at least dieBombDamage and that no effect clone is left.